When the tracked target becomes inactive, this UI element is hidden by setting its scale to zero. When the target becomes active again, the element stays invisible because its scale is never put back. The element should reappear at its original scale once the target is active again.

Right now UpdateTransform checks whether target.gameObject is activeInHierarchy. If it is not, it sets this.transform.localScale to Vector3.zero and returns. Nothing ever undoes that. Once the target is reactivated, the code goes straight on to converting the target's world position into the parent's space, so the element follows the target but with zero scale. I want to store the scale the element had just before it was hidden and put it back on the first update after the target returns.

A flag is needed, not just a stored vector. Without it, every update while the target is hidden would overwrite the saved value with zero, and a one-time save in OnEnable would miss scale changes made later. So I save localScale only when moving from shown to hidden, and restore it only when moving from hidden to shown. Any other scaling done by other code while the element is shown is left alone.

A test should cover this sequence: deactivate the target and confirm the scale is zero, reactivate it and confirm the scale before hiding comes back, then repeat the cycle to make sure the saved value is not zero.